The mannequin greeting-line lookup in EN05_PatriotismCourse breaks now that a condition's Type no longer appears to be typed as ConditionType. It should still compile and pick the same line as before for each mannequin and hello counter, so the mannequins keep greeting the player correctly.

The lookup scans the lines and returns the first one whose conditions include two entries. One is a function 72 check on the mannequin with an EqualTo type and a comparison value of 1. The other is a function 629 check on 575617 with an EqualTo type, the per-mannequin variable name compared case-insensitively, and the counter clamped to 0..4. Both checks compare c.Type directly against ConditionType.EqualTo. The Type field's declared type has probably changed elsewhere to a raw numeric value, so that comparison no longer type-checks.

I'll cast c.Type to ConditionType at both comparison sites. I could compare against a bare number instead, but that hides the meaning. Changing the field back would affect every other consumer. The cast keeps the intent readable and changes nothing else here. The list-order rule, the case-insensitive variable match and the clamping stay as they are. An unexpected Type value still simply fails to match. Other places that compare Type against the enum probably need the same treatment and still need a look. A test should check that each mannequin gets the right line for counters inside 0..4 and for values outside it, which get clamped.